When a specialist staff skill is invoked, there is no single routine that decides whether to show the staff's cut-in and prepares it. It should show the staff's full picture with a copy of the invoking building. Skills that have no cut-in should show nothing.

Today the state has PlayCutIn, which builds a SpecialistCutIn, and an m_cutIn field. But nothing gathers the preconditions in one place. The cut-in needs the staff's tall image loaded into m_assetBustup and a temporary building in m_temporaryBuilding. I want one coroutine to do that preparation and then hand off to PlayCutIn, so the caller can just yield on it.

The guard comes first. If m_context.showCutInEffect is false or m_context.staff is null, it exits immediately. The image loads through a callback, so I wait frame by frame until the holder is non-null. That is a risk: if the load never calls back, the coroutine hangs, and that is worth checking. The building copy uses facade.CreateBuilding with BuildingConfig.External, and its cleanup probably needs a look. A test should confirm that skills with no cut-in return immediately and that the cut-in runs only after the bustup is set.